This record class stores twenty-one settings: seven numbers (MinWidth, MaxWidth, Scale, MinHeight, MaxHeight, Columns, Rows) and fourteen others from Handlers2 through Footer. Scripts cannot read any of them by the names they expect. They also have no per-instance way to look up a value by field name. Related record classes are getting the same kind of accessors. This one needs script-callable reads of every stored setting, in field order, plus a name-based lookup, so scripts can work with it the same way.

Today the class only handles reflection bookkeeping. It pushes its field names through StringTable.Resolve into the array in __hx_getFields and then defers to the base class. Scripts address properties through fixed method names such as Evaluate, Measure, Count, Apply, Describe and Reset. They get nothing from this type, so every read fails or has to go through the generic field path. Sibling records are getting the same treatment: one maps Evaluate to Level and Apply to IsEnabled, another maps fug, kvq and fuf straight to fields. So the convention here is one plain getter per field with no derived logic.

I will add one parameterless accessor per field, in declaration order. The seven numbers return double, and the fourteen remaining fields (Handlers2, Filters, Rules, Title, Layers, Panels, Caption, Prefix, Suffix, PrimaryStyle, SecondaryStyle, Tabs, Header, Footer) return object, because their types vary. I am not adding computation such as fallbacks. The neighbouring record that used to return Title6-or-Title now returns plain Title6, so raw reads are what scripts want. I also add Dispatch(string), which forwards to the inherited __ncda627efb8a1f140f4985464 lookup, matching the other record.

Some names, like Reset, Clear and Sort, sound like actions but are only reads. I need to check that no base-class member with the same name gets hidden. Tests should pin each accessor to its exact field, since an off-by-one in the ordering is the likely mistake. They should also check that Dispatch returns the same value as a direct field read for a known name.